Ability triggers set their layer with bare numbers: 18 for player attacks and 19 for enemy attacks. These numbers are scattered across many ability classes. They are hard to read, and they are easy to get wrong or let drift if the layers are ever renumbered. Each should be replaced by a single named definition that every ability shares.

In the charge ability, the dash capsule's GameObject layer is set to 18. The same 18 is passed again as the last argument to AbilityTrigger.Activate. Nothing at the call site says 18 means "player attack", and the other player abilities repeat it: Intimidate, Evasion and the vortex container. Enemy abilities repeat 19 the same way. Behaviour is correct today, but the meaning lives only in comments such as Evasion's note about layer 18. A typo in one file would quietly change what a trigger reports.

I'm routing every use through named layer values on the shared Constants class, PLAYER_ATTACK_LAYER and ENEMY_ATTACK_LAYER. This keeps the layer assignment and the Activate argument in sync. The values have to stay 18 and 19, so the refactor changes no behaviour. A regression check should confirm the charge capsule still ends up on layer 18 and still hits the same targets. Comments that quote "layer 18" probably want a look afterward.